Job-level tests are the only place that exercise the game's rules, and the helper for defeating the current enemy is a private static in the job test class, so other tests cannot reuse it. I want rule-level tests that check unit cost, strength, cooldown, achievements, crits and ability activation directly, with the enemy-kill shortcut available to any test. The ability job should also confirm that clicking a unit's portrait restarts its cooling ability.

Right now JobTests holds a static KillEnemy(Play) that adds the current enemy's StartingHitPoints to the "damage" currency. Three job tests call it. The helper only needs the Play's own Model and Currency lookup, so it belongs on Play next to Unit, Currency and Click, as an instance method. I'm moving it there instead of copying it into the new rules test class. A copy would let the two versions drift apart, and a shared static utility class would just add another place to look. The call sites become play.KillEnemy(), and their behaviour stays exactly the same.

In the ability-cooldown job, the test currently stops after the bar empties and ability.Cooling goes false. It never checks what a click on the unit does after that. I'm adding a click on Warrior + "Btn_Portrait" and then asserting that ability.Cooling is true again. That proves a manual trigger restarts the cycle once the ability is ready. The existing check that ability_02's button is not interactable stays after it.

The new rules tests build a model straight from the data file with Engine.Reset and Init, without the UI. They should pin down:
- cost scaling with purchase count;
- strength multipliers from count and upgrades;
- achievements firing once each, and being restored from a saved count;
- forced crits, and unknown ability ids being ignored;
- activation being refused while an ability is paused or disabled.